On the survey user page, the dynamically built form breaks when the user name contains characters such as an apostrophe, ampersand or angle bracket. The value lands in the "UName" input's attribute unescaped. The field should always render and show the exact text entered.

When the loop over field info reaches the "UName" field, the code builds an input tag by string concatenation. It puts txtUser.Text straight into a value attribute that is delimited by single quotes. Any apostrophe in the name ends the attribute early, and the rest of the text is read as markup. The input is corrupted, and the prefilled value is wrong or the row breaks entirely.

The narrowest fix is to encode the text with HttpUtility.HtmlAttributeEncode right where it is concatenated. That function is meant for attribute values and handles the single quote this markup relies on. I considered reworking the whole builder to use controls, but that is a much larger change than this needs. Other concatenated pieces, such as info.FieldAlias and info.Description in the alt text, still need a look, and this one line is the only place that gets the same treatment. A test should render the field with a name containing an apostrophe and an ampersand, and check that the input keeps one intact value attribute that decodes back to the original text.